XssConstants, like other Protect code, still refers to types under the old `Common.*` and `Sensors.*` namespace roots. Those types now live under `DalteNo.*` and `LanlaTra.*`, so these references no longer match the project's namespaces. The XSS rules need to resolve their logger and string searcher from the current namespaces so the Protect code builds consistently.

XssConstants builds its NLog logger through `Common.Logs.NLogManager.CreateLogger` and a static `AhoCorasickStringSearcher` over `CommonFunctions` through `Sensors.Utilities.AhoCorasick`. Both are fully qualified, so they bypass any using directives and point straight at the old roots. The logger now sits under `DalteNo.Logs` and the searcher under `LanlaTra.Utilities.AhoCorasick`, so I am rewriting both qualified names. I am keeping full qualification rather than adding usings, because `Common` is easy to confuse with a local name and because the neighbouring files use the same explicit style.

Nothing changes in behaviour: same logger name from `nameof(XssConstants)`, same searcher over the same word list. The same rename is needed across the Protect rules: other loggers, the XSS short-vector dictionary with its `CharComparer`, exclusion managers, team-server message types, and configuration parameters. Some using directives are probably stale and should go. The compiler is the real check here. Existing XSS tests covering the common-function search should still pass without edits.